In the payments screen controller, the block that fetches the accounting dump headers (CTA_VolcadoCabecera) for the current payment uses local names that say "Centros" and "DatosMaestros". The code actually loads the accounting library and calls a method on its accounting-data class. The misleading names look copied from another block and make it hard to see which library and class are in use. The names should describe what the code really does, with no change in behaviour: the same assembly, type and method, the same parameters, and the same resulting list.

At present the block loads an assembly by path, built from G_STR_LIBRERIA_RUTAINICIAL plus G_STR_LIBRERIA_CONTABILIDAD and ".dll". From it, it resolves the type named by G_STR_LIBRERIA_CONTABILIDAD and G_STR_LIBRERIA_DATOSCONTABILIDAD and creates an instance. It then looks up a non-public instance method named by G_STR_LIBRERIA_DATOSCONTABILIDAD_PROCEDIMIENTO_CTAVOLCADOCABECERA_OBTENERMODELOLISTADO_POR_DOCUMENTOPREDEFINIDOFICHERO. It invokes that method with the payment id and a list holding the predefined payments file document type, and casts the result to List<CTA_VolcadoCabecera>. The logic is sound, but the locals are named inaLibrerias_Centros, intLibrerias_DatosMaestros_Tipo, inoLibrerias_DatosMaestros_Clase and imiLibrerias_DatosMaestros_Procedimiento. Nothing here touches a "centros" library or master data, so whoever reads or debugs this block gets a wrong picture of what is loaded.

The fix is a pure rename of these four locals. Centros becomes Contabilidad, and DatosMaestros becomes DatosContabilidad, which matches the constants they come from. I keep the existing prefixes (ina, int, ino, imi) so the file's naming convention stays consistent. I leave iobLibrerias_ValoresParametros alone, because its name is already neutral and accurate. The paths, type names, binding flags, argument order and the cast all stay exactly the same.

I could pull the reflection plumbing into a shared helper, since this load-type-create-invoke pattern probably repeats across controllers. That would widen the change and its risk, though, and the goal here is only to make this block read correctly. I could also switch to a direct compile-time reference, but the dynamic loading is probably deliberate so the modules stay decoupled, and changing that is a separate decision.

The variables are local to this block, so no other code refers to them and nothing else needs to change. The one thing to check is that the new names do not clash with another local declared in the same method scope. C# rejects duplicate locals in overlapping scopes, so a clash would show up at compile time rather than as a behaviour change. It is probably worth searching the rest of the file for similar copied names in other reflection blocks, but I will not touch them as part of this task.

Behaviour does not change, so the check is that g_lst_CTA_VolcadoCabecera still gets the same headers for a given payment. A test, or at least a manual run, should open an existing payment that has accounting dumps and confirm the list fills as before. It should also confirm that a payment with none gives an empty or null result, the same as today.